When several picked dummy batch/serial entries belong to the same sales-order line, the pick merge fails. The lookup expects exactly one match and throws, and even a single match gets its picked quantity overwritten. Picked quantities for such lines should merge without error and add up correctly.

For each dummy picked entry, the code searches `result` for an element with the same `AbsoluteEntrySBO` and `LineNumberSBO`. It uses `SingleOrDefault`. If no element exists, it takes the null branch. Otherwise it finds the element's index and sets `PickedQuantitySBO` to the dummy's value. The comment above the lookup says the query is split across all batches/serials, so several entries for one SO line are plausible. When `result` already holds more than one such entry, `SingleOrDefault` throws. And when a second dummy for the same key arrives after the first was merged, the assignment throws away the earlier picked amount.

I'll switch to `FirstOrDefault`, so the first matching entry absorbs the picks. I'll also make the update accumulate with `+=` instead of overwriting. That keeps the per-line total right. The code below computes the remaining released quantity, with or without a bin, and it still needs a look to confirm it works on the accumulated total rather than on this dummy's share. A test should feed two dummies for the same key and assert that the summed picked quantity lands on one entry with no exception.